Some names in the Elreto code no longer match the conventions around them, and this makes the code harder to read and search. Among the icons, `ContextualMenu` is the only one without the `Icon` prefix that its neighbours such as `IconSelectAll` have. The serializer's mapping helpers carry a `Public` suffix that adds nothing. In the option-handling code, a variable named `currentOptions` actually holds program definitions, not options. I would like these names brought in line so that icon, serializer and option code read consistently. Behaviour must stay exactly as it is.

This is a naming cleanup. Nothing should behave differently afterwards. The icon class exposes a set of static bitmaps. They load from embedded SVGs and follow an `IconXxx` pattern, for example `IconSelectAll`. `ContextualMenu` breaks that pattern, so I'm renaming it to `IconContextualMenu`. It is referenced in this panel on `_contextualMenuBtn`. It is also referenced in another view, which uses it for its actions button. Both usages have to move in the same change or the build fails. I'll search the project for any remaining references.

The serializer has two helpers, `MapDefinitionPublic` and `MapSitePublic`. They are already `public static`, so the `Public` suffix only repeats the access modifier. I'm renaming them to `MapDefinition` and `MapSite`. Callers pass them as method groups to `Select`. In this panel that happens when building `ElretoSaveData`, for the base definitions and sites, and again inside the per-option loop. The serializer calls them internally from its own save routine as well. The one thing to check is whether a private `MapDefinition` or `MapSite` overload already exists with a different signature. Such an overload could make the method-group conversion ambiguous or bind to the wrong method, so I'll look for one before renaming.

In `CreateNewOption`, the value from `_programTypesView.GetProgramDefinitions()` is stored in `currentOptions`. That name misleads, because the method returns definitions. The value feeds `DeepCopyDefinitions` and `DeepCopyPrograms`, and it is written back into `_optionDefinitions[_activeOptionIndex]`. I'm renaming it to `currentDefinitions` and updating the comment about positional matching to refer to the new name. That comment matters: `DeepCopyPrograms` relies on `newDefinitions` being built from the same list in the same order. I'm keeping the single fetch, so the list the copy is built from and the saved-back list are still the same instance. In the option-switching method the same temporary exists only to be assigned once, so I'm inlining the call into the assignment. The guard around it and the order relative to `_activeOptionIndex = index` stay the same.

While I'm in the area, `ProgramTypesView` has a header label named `labelCol`, a name that suggests a column. I'm calling it `headerLabel`. It is local and only used in the header `StackLayout`.

No new tests should be needed. A compile check is the main safeguard. A save round-trip test that confirms definitions and sites serialize as before would show the renamed mappers are wired correctly. A test that creates a new option after editing definitions would show the outgoing option keeps its edits while the copy gets matching programs.